The timer's restart option is now called delayBeforeFirstTick, so this file no longer builds against it and needs updating to match. Its callers should keep ticking at once when a search starts or content changes. The cleanup path should also stop making a needless extra GC wait.

Right now this file calls contentChangedTimer.Restart(executeImmediately: true) in two places: when a search starts and when a pending content change comes in while the timer is running. Other callers use delayBeforeFirstTick: false for the same idea. The shared timer now exposes this as delayBeforeFirstTick, so I switch both calls to delayBeforeFirstTick: false. The meaning is inverted, so the value flips and the behaviour stays the same: the first tick still fires at once, as the comment about subscribers getting the current state says. In the cleanup path I drop GC.WaitForFullGCComplete. It probably only matters when full-GC notifications are registered, and I should confirm nothing registers them. GC.Collect and WaitForPendingFinalizers stay.

A test should check that after StartSearch the content-changed event fires right away and does not wait a full interval. It should also check that a change during a running search triggers an immediate tick.